When something goes wrong in the option settings view, during a daisy-chain connect, while reading device values, or while refreshing the device list, the error disappears without a trace. That makes field problems with chained PDXC controllers very hard to diagnose. After a failed device-list refresh, the entries already listed can also stop responding to daisy-chain mode changes. Failures in these three places should be recorded in the application log with a recognisable context. Devices listed before a failed refresh should still react to mode changes.

Three handlers here use bare catch blocks. One is in the background task that runs after DaisyChainConnectEvent is published and then calls GetDeviceValue. One is in GetDeviceValue itself, where it only resets SyncDevicesInfo.IsIsolateTimer. The third is in UpdateDeviceInfos, where it just returns. None of them records anything. I want each of them to catch Exception and write it through LogHelper.Error, with a prefix naming the operation, such as OptionSetting_DaisyChainConnect, OptionSetting_GetDeviceValue and OptionSetting_UpdateDeviceInfos. That way log lines point straight at their source. The existing behaviour stays: IsBusy is still cleared in the finally block, IsIsolateTimer is still reset, and UpdateDeviceInfos still returns early. I'll also fix the comment above the connect task, which says exceptions are swallowed.

The UpdateDeviceInfos failure needs more than logging. If the scan throws partway, the entries already in _DevicesInfos probably end up without their DaisyChainChangeEvent subscription, so mode changes on them are ignored. In the catch, I'll go over _DevicesInfos and subscribe DeviceInfos_DaisyChainChangeEvent again. I'll unsubscribe first and then subscribe, so an entry that still has the handler doesn't get it twice. I'll fall back to an empty sequence in case the collection is null. Re-running the whole scan inside the catch would risk the same failure again, so I'll only restore the handlers.

The sibling view model has the same three handlers, and it needs the same treatment with matching log prefixes. A test should force UpdateDeviceInfos to throw. It should then check that an error is logged, that each existing entry fires the handler exactly once on a mode change, and that a null list causes no secondary exception.